The line segment wrapper around the engine's 2D line misbehaves. Setting FromPoint or ToPoint can give the wrong line or fail, because the other endpoint comes from a cached value that may be stale or never filled. Setting ToPoint even puts the old end at the start. Reading Extent fails unless both endpoints were read first. GetPointAtRelativeDistance treats its argument as drawing units, not as a fraction of the length. Polygon building depends on these, so each needs to give correct results whatever was read before.

The setters for FromPoint and ToPoint rebuild the internal line with InternalShape.Set, but they take the endpoint they keep from the cached m_to field. That cache is only current if ToPoint was read before, and it may be null. The ToPoint setter is worse: it passes m_to as the start point, so even with a fresh cache it throws away the real start and makes a line from the old end to the new one. The Extent getter has the same dependency. It reads m_from.X and m_to.X directly, and the comment there admits they are null unless the getters ran first. GetPointAtRelativeDistance normalises the direction vector and then scales it by distance alone, so it behaves just like the absolute version, as its own doc comment says.

For the setters I read the endpoint that stays from the live shape, InternalShape.StartPoint or InternalShape.EndPoint, and stop using the cache. I could refresh m_to first, but the line itself is the source of truth, and a refresh still leaves the ToPoint setter's argument order wrong. In Extent I go through the FromPoint and ToPoint getters for the X values. The later Y reads still use m_from and m_to, so this works only if those getters write the cache as they read, which their code probably does. I need to check that before relying on it. For the relative distance I multiply by InternalShape.Length so that 0 gives the start and 1 gives the end. I also fix the doc comment to match.

A zero-length segment still divides by a zero vector length. That is unchanged, but worth a note. Tests should check several cases on a fresh object with no prior reads: setting each endpoint keeps the other, and Extent does not throw. GetPointAtRelativeDistance at 0, 0.5 and 1 should match the start, the midpoint and the end.